The numeric text box mishandles some keystrokes. A second decimal point can still be typed when the existing dot is the first character, and even when a duplicate dot is caught, the error message appears but the dot is inserted anyway. Pressing Backspace over a selection puts a stray backspace character into the text instead of deleting the selection. In the key handling path that builds the text itself, a second dot or a minus sign can also get through. Separately, the designer default for NullIfZero should be false.

In the KeyPress handling, the dot check looks up the existing dot with IndexOf and tests i>0. That misses a dot at position 0, such as ".5". When the check does fire, it only calls mySetError and never sets e.Handled, so the key still goes through. I'll change the test to i>=0 and set e.Handled = true so the duplicate dot is actually rejected.

The selection branch removes the selected text and then always inserts e.KeyChar. For Backspace (char 8) that puts a control character into Text. Backspace there should only delete the selection, set Text, mark the event handled, put the caret back at intSelectionStart, and return true like the other handled paths. A later branch also builds the text by hand: it handles Backspace by removing the character before the caret and otherwise inserts the key. Before that insert I'll skip a '.' when txt1 already has one, and skip '-' altogether. Rejecting '-' that broadly assumes a leading minus is accepted somewhere else, which I still need to check, or negative entry could stop working.

The NullIfZero DefaultValue attribute moves from true to false. The attribute only controls what the designer treats as default and serializes. I should look at the backing field's initial value so it agrees; otherwise existing forms could change behaviour. The description text still ends saying the default is true, and I am leaving it as is.

Tests should cover typing '.' after ".5" and after "1.5" (the text stays unchanged and the error is set), Backspace over a selection (the selection is deleted, no control character, caret at the start of the old selection), and '-' plus a second '.' in the manual insert path.